The base price line on the chart is drawn as a vertical line, as if the base price were a time coordinate. A price level should show as a horizontal line across the chart at that price. Right now the marker appears in the wrong place, or not at all.

Right now EvnorixBasePriceLineRenderer runs basePrice through window.PointsConverter.GetScreenX. It then draws from windowRect.Top to windowRect.Bottom at that X, but only when the result falls between windowRect.X and windowRect.Right. The class summary and the inline comment describe this vertical behaviour, so the error is in the design, not a typo. A price belongs on the value axis. Converting it with GetScreenX treats it as a time coordinate, which gives a meaningless position and usually one outside the window.

The fix is to convert with GetScreenY and draw from windowRect.Left to windowRect.Right at that Y. The visibility check moves to the vertical range, windowRect.Y through windowRect.Bottom, and stays inclusive at both edges as before. I'll also update the summary and comment so they describe a horizontal line. The pen and the earlier early return stay as they are. A test should check three things: the line spans the full width at GetScreenY(basePrice); it is drawn when the Y lands exactly on the top or bottom edge; and nothing is drawn when the Y falls outside that range.